The clone method and the PropertyChanged add/remove accessors in this properties class carry casts that do nothing: nullable casts on the null branch of the Position and Size conditionals, and an object cast on the left side of the delegate comparison. They clutter the code and trigger redundant-cast warnings. I want them gone, with the same behaviour, consistently with the sibling property classes.

Right now the clone builds Position and Size as new Point or new Size when the source has a value, and otherwise writes `(Point?)null` or `(Size?)null`. Because both properties are already nullable, the target type fixes the conditional's type, so a plain null is enough. That only compiles under target-typed conditionals, so I should check that the project's language version allows it. If it does not, the casts have to stay. The PropertyChanged accessors run a CompareExchange loop that retries until the returned handler is the same reference as the comparand. With the left cast dropped, the right side is still cast to object, so the comparison stays reference equality and does not become the delegate equality operator. That keeps the lock-free retry correct. Dropping both casts would change its meaning, so I leave the right one.

The same cleanup applies to the sibling files: the goal copy and clone code, the PropertyChanging accessors, and the action copy, where `(Point?)this.Position` is just `Position`. A test should pin down that cloning an element with null Position and Size keeps both null, that non-null values copy correctly, and that subscribing and unsubscribing handlers still raises and stops notifications.